The SDK model data contracts don't share one XML namespace. The data model types, Capture collections, DotNet parameters and references each point at a different constant. Serialized SDK objects should all appear under the single SDK namespace so clients and generated proxies see one consistent contract.

Right now DataModelAssociation and DataModelAssociationCollection take their contract namespace from SdkModelConstants.NameSpace. Neighbouring SDK model types take theirs from other constants: Constants.Namespaces.NamespaceAgilityServicesV1, Namespaces.ServiceModelNamespace and Constants.TargetNamespace. Which URI each of those resolves to needs a look, but the set of types doesn't serialize under one agreed namespace. I'm putting the literal SDK namespace string directly in each attribute. Pointing everything at one of the existing constants is the other option. I'm not doing that because each constant belongs to a different area, and repointing one could silently change types outside the SDK model.

The Name values on DataModelAssociation and its collection stay as they are. The same edit goes into the sibling DataModel* files, the Capture collections, the Parameter types and the DotNet reference filter. In the Capture collections I'm also changing the core generic argument to the DalsaTix.Core types. Afterwards, SdkModelConstants.NameSpace may be unused and should be checked. Because IExtensibleDataObject is kept, unknown members in received payloads are still preserved. A test should round-trip a DataModelAssociationCollection through DataContractSerializer and check the root element's namespace.